Two tests in this test class each spell out the same steps for exporting the top "项目" topic and listing what lands in the target folder. One test does it through a local lambda that builds its folder from a name; the other repeats the same steps inline. If the export flow or the dialog handling changes, both copies must be kept in step by hand. I want one shared way of running that export from any test, so each assertion reads as a one-liner and the expected file lists stay exactly as they are today.

Right now FileMenuActsOnTheRightClickedDocument declares a Func<string, IEnumerable<string>> named export. Given a folder name, it creates that folder under db.Folder, selects the "项目" topic in the tvwFolder tree, answers the file dialog with an "export" path inside the folder while invoking ExpandMenuItem_Click, and returns the file names there, sorted. The later test does the same steps inline: it builds target, creates it, sets tree.SelectedNode to Topic(form, "项目"), drives the dialog the same way, and asserts on the sorted listing. The two copies are the same logic written twice, and only one of them is reusable.

The lambda exists only because it captures db and form. If I pass the form and a full target path instead, nothing else needs capturing. So a private static method on the test class, next to the existing Topic and Pick helpers, covers both callers. Taking a full path rather than a folder name keeps the helper free of db. Each caller already has db.Folder at hand and can combine "out1", "out2" or "out" itself.

I could keep the lambda and copy it into the second test, but that keeps the duplication. I could also make a helper that takes db too, but the helper only needs the path, so passing more would tie it to the database fixture for no reason. Looking the tree up with Ui.Find<TreeView>(form, "tvwFolder") inside the helper, as the lambda already does, lets the second test drop its reliance on its local tree variable at that spot. That variable is still used for other things in that test, so it stays.

On behaviour: Directory.CreateDirectory is harmless if the folder already exists. Each call uses a distinct folder ("out1", "out2", "out"), so listings don't bleed between calls. The returned sequence is lazy, because Directory.GetFiles runs when the method is called and the Select/OrderBy run when Assert.Equal enumerates. Since the assertion consumes the result right away, this matches the current behaviour of both copies. The export target passed to the dialog stays Path.Combine(target, "export"), so whatever ExpandMenuItem_Click writes lands in the same place as before.

Nothing outside this test file needs to change. I should check that System.Linq and System.IO are already imported here (the existing code uses them, so probably yes). I should also check that Topic is static or otherwise callable from a static method. Since it is already used in a lambda, I'll confirm its signature before marking the new method static.

The tests should keep pinning down exactly what they do today. The first export yields "a.txt" and "b.txt". After a document is moved to the sub-topic, the second export yields only "b.txt". In the tree-move test, the export yields both files before the topic is moved. If the assertions still pass with the same expected arrays, the refactor has kept the behaviour.